The utility code that expands XML templates by their Code attribute no longer builds against the current business layer. The filter name it uses for the template-code lookup has been renamed. The file also brings in business-layer namespace aliases that probably no longer resolve or are unused. It needs to compile again and behave as before.

For each child node, the loop builds an XMLTemplate on CurrentAccess.cnPublic and copies the node's Code attribute into sTemplateCode. It then picks the WhereFilters.Code filter and opens the table. Elsewhere the business-layer filters are now named after the column or index they use: DocuLayout uses sCompanyCode and IX_DocuLayout, and DocuLayout uses VALNOLIAWhereCustom while Stock uses ISCDWhereCustom. So XMLTemplate probably exposes the lookup as WhereFilters.sTemplateCode. I'll switch to that existing member instead of adding a Code alias back into the business layer. An alias would keep two names for one filter alive.

The General and XML aliases at the top probably point at namespaces that are gone or unused. I still need to search this file for any General. or XML. prefix before I drop them. The behaviour when no template row matches stays the same: the Template element is dropped. A test should check that a known code loads its template row and that an unknown code still drops the element.